Several spots in the view plugin code cast values to types they already have, such as the view width passed to the debug log. The extra casts make the code noisier and hide what the real types are. They should go, with no change to what is logged or computed.

Where the icon state is applied, the code logs the title, the icon-fit and masking flags, and the width. The width is cast with (int)ViewSize.Width for the %d1 placeholder. The view size is built elsewhere as a UnitSize from integer math, so Width is probably already an int and the cast does nothing. Dropping it keeps the same value in the log. If Width turned out to be a float, the %d1 output could change, so I want to confirm the UnitSize member type first.

The same tidy-up applies to similar spots: the cast around the integer width computation, the (int)(-1) literals in the source and state range checks, and the "as TextBox" on a value that is already a TextBox. The (int)ret in the SetSource log needs a look before I drop it. If ret is an enum, the text would change from a number to a name. A check should confirm that the width log line and the computed view width are the same as before.